The measurements stored for an image can disagree with what the drawing board shows. At start-up, the saved default calibration is put on the board after the project explorer has already shown an image with its own calibration. The toolbar then shows the last calibration typed, not the shown image's. When an image loads with a fixed calibration whose ruler is placed as loading ends, its figures' new values never reach the measurements. Changing a measurement's unit in the grid only redraws the board and leaves the stored values in the old unit. The grid, the database and the board should always agree.

In the form's constructor, ApplySettingsToBoard runs after the explorer is created and FillBarItems has run. By then the explorer may already have shown an image and set that image's calibration on the board, so the settings overwrite it. I will apply the settings right after the board events are hooked and before m_ProjectExplorer is created. Then an image shown by the explorer keeps its own unit and factor. In the old spot I will call ShowCalibrationOf(m_BoardImage) so the bar reflects the shown image.

In the image-loading path, the board gets CalibrationUnit and CalibrationLenght and loads the figures, then ProjectExplorer.EndImageLoading runs. Placing a fixed calibration's ruler as loading ends now changes the other figures' values. The board side routes a ruler through ChangeCalibration and reports only figures still on the board. Those FigureChanged reports arrive while m_LoadingImage is still true, and the handler probably ignores changes during loading. So I will clear m_LoadingImage after LoadImageAndFigures and before EndImageLoading. Clearing it earlier would let the load itself count as user edits.

For ProjectExplorer_MeasurementUnitChanged, redrawing is not enough. I will ask the board for the figure in the measurement's new unit with GetFigure(name, unit) and pass it to ProjectExplorer.SaveFigureChanges before Update. That way the length and other stored values follow the unit.

The tests should open a new image, set millimetres and a 50 mm calibration, then add a 100 px ruler and a line. Then they compare name, points and length in three places: the grid rows, the database rows for the active image, and the board's figures. They should do this after a restart in the same home folder, after switching images, and after a unit change in the grid. All three must match.